The Registrar forms do not build. Their designer code looks up button images through a resources class namespace that does not match the project's generated Properties.Resources class. The buttons should show their invoice, preview, move and similar icons again, and the project should compile.

The designer code in this form sets InvoiceBtn.Image and PreviewBtn.Image from global::RalbeRio.Registrar.Properties.Resources. The generated resources class probably now lives under RalbeRio.Registrar.UI.Properties, perhaps because of the project's root namespace. So these fully qualified references no longer resolve, and the form fails to compile. Other designer files have the same problem with print, move, rec_browse, interconnection, outcome and similar images. I could move the resources class back to match the old name, but other work already aims at the UI namespace. So I'll point every reference at RalbeRio.Registrar.UI.Properties.Resources. Forms whose own namespace is plain RalbeRio.Registrar need the full global:: path too.

The resource names themselves, invoice_post and preview, stay the same. Only the namespace qualifier changes. I still need to check the rest of the project for any leftover Registrar.Properties references, and to confirm the designer does not put them back when it regenerates these files. A build is the real test. After that, I'll open these forms and check that InvoiceBtn and PreviewBtn show their icons.